When I type an entity id into the first or second geometry box instead of picking it, the entity is stored but not selected or highlighted like a picked one. The next viewport pick can then drop it. Typed ids should behave exactly like picks.

Right now, when the typed id in either box resolves to a geometry, the setter just assigns it to _cadCommand.FirstGeometry or SecondGeometry. It does not call Select on it or unselect the entity that was there before. So the viewport's selection state no longer matches the command's stored entity. The next pick then probably treats the typed entity as unselected and loses it, and the old entity may stay selected. I want to mirror what a pick does: call Unselect on the previous FirstGeometry or SecondGeometry (null-conditional, since it may not be set yet), assign the new one, call Select on it, and then call _cadCommand.UpdateDBO so the display refreshes.

The other typed-input panels are getting the same treatment in this work, with their ids now driving ReactOnSelectionChange the way a pick does. Here, plain selection plus UpdateDBO looks like enough, but whether this command also needs a reaction call still needs a look. Edge cases are typing the id that is already stored, which unselects and reselects the same entity harmlessly, and rejected input, which leaves everything alone. A test should type an id into each box, check that the entity is selected and the previous one is not, and then check that a following pick keeps it.